The main VPN form's code is hard to read and maintain. Many names are misspelled or meaningless: the button press/release offset helpers are spelled "FUnction", and there are fields and locals such as bytes1, bytesSer, selecitem, oja, temtyoe, miniute, coutingtime and invok. A settings click handler is still called label2_Click, and a few locals are assigned but never used. I want clear, correctly spelled names and the dead locals gone, with no change to how the form behaves. The same misspelled helpers in the other forms should be fixed at the same time so the code base is consistent.

The form works, but reading it is slow. The pixel-nudge helpers that make picture boxes look pressed, ClickOnFUnction and ClickOffFUnction, carry a capitalisation typo, and other forms have their own private copies with the same typo. The two unit-string fields loaded from resources, bytes1 and bytesSer, say nothing about what they hold: one is the "bytes" unit shown after the up/down counters, and the other is the bytes-per-second unit. Locals across the file have the same problem: selecitem for the saved server key, oja and temtyoe for the combo box's selected value, versioniteme, leve1, miniute, coutingtime, invok, pinpassword, tementity and SSLVirtualPrivateNetwork for a DialogResult. The settings click handler is still called label2_Click.

My approach is to rename only, and to drop clearly dead code. I will not restructure anything. The fields become bytesUnit and bytesPerSecondUnit. The helpers become ClickOnFunction and ClickOffFunction, and both ClickOffFunction overloads (PictureBox and Label) are renamed together so overload resolution picks the same method as before. Every call site changes with them: the About label positioning, SaveLog, DeleteLog, pbAddOrList, Pbmin and PbClose. Inside the helpers I drop the temporary `Point point = pb.Location` and read `pb.Location.X` directly. Location is a value getter, so reading it twice yields the same coordinates.

A few removals need care. The load path ends with a `ResourceCulture.GetString("bitmapDisconnected")` whose result is never used. It is probably a plain lookup, but I should confirm it has no side effect before removing it. In SetInfo, the unused `cbstr` calls `cbxVpnNames.SelectedValue.ToString()`, which could throw on a null selection. The very next line makes the same call inside the same try, so removing it does not change which exception is raised or where. The `outheigh` temporary folds into `this.Height = OuterPanel.Height - 1`. The `(int)` cast on `SystemMessage.Msg` in WndProc is redundant because Msg is already an int, so the switch compares the same values.

Renaming label2_Click to LbSettings_Click is the one change that reaches outside this file. The event subscription lives in the form's designer code, which still needs a look and must be updated in the same change, or the build breaks. A leftover subscription that somehow still compiled would be worse, because the settings panel would silently stop opening. The same applies to the other forms that get the helper rename. I also rename AutoConnectForm's countdown field `i` to `secondsLeft` and fix the misleading `soundPath`/`certPath` pair in the certificate view. In that view I also drop `.ToString()` calls on values that are already strings. Those files are probably best done in this pass so the whole project uses one spelling.

I am choosing not to touch anything that reads oddly but works. The versionservise type name, the `BtCancle` control and `AboutLengtheleven` are left as they are, because renaming types and designer controls spreads into far more files. bytesPerSecondUnit is assigned but not read here. I keep it, because deleting it is a behaviour question rather than a naming one.

Since nothing should behave differently, the check is a clean build followed by a manual pass over the paths touched. Picture-box buttons should still shift by one pixel on mouse down and back on mouse up. The About labels should land in the same positions. Clicking the settings label should still open the settings panel. At startup, with connect-on-launch both on and off, the saved server should be selected. The traffic labels should show "0" plus the bytes unit after disconnect. The connection timer should format hours, minutes and seconds with the same zero padding. The 30-second connect timeout should still fire and show the unreachable message.